When a colonized star system stops being a colony, its temporary colony boosts are never removed. The cleanup ends effects named "ColonyEBoost", which nothing creates. The happiness and expansion boosts should end when the colony does, so they do not linger on the system.

In this handler, when a DepartmentOfDevelopment agency exists, it calls EndTemporaryEffectsAffectingTarget with the name "ColonyEBoost" on the colonized system's SimulationObject. The comment above that call admits the mismatch: OnSystemTurnedToColony starts effects called "ColonyHappinessBoost" and "ColonyExpansionBoost". So the end call matches nothing, and both boosts probably stay active until they run out on their own.

The simplest fix is to make two end calls, one for each name that OnSystemTurnedToColony uses, with the same target and the same false flag. I would not rename the effects to fit "ColonyEBoost", because the start side and its data probably depend on the current names. I still need to check that OnSystemTurnedToColony uses exactly these two strings and no others. A test should colonize a system, leave the colony state, and confirm that neither boost still affects the system.